The sequence-item completion provider builds its dash scaffold from the old YAML grammar constants. Other parts of the language core are moving to the shared YAML token definitions. This provider should use those definitions too, so the dash and newline characters come from one source. The completion the user sees must not change.

Today the provider builds a dash snippet from YamlGrammarConstants.DASH and NEW_LINE. For a scalar item the snippet is the dash followed by a space and the $1 placeholder. For an item whose schema StructureKind is MAPPING, it is the dash, a newline, two spaces and $1. The label is the dash character as a string. The project is consolidating shared tokens, so this provider should read the same characters from YamlTokens in SELDANOR.WhaleRider.Types.Utils. That means adding that using and swapping the four references. The mapping check, the two-space indentation and the snippet format stay as they are. Other files in the same sweep also drop stale usings and rename arguments, but this file only needs the token swap.

YamlTokens.Dash probably has to be a char, or something whose ToString gives "-", so the label stays identical. I still need to check that YamlTokens.NewLine is "\n" and not a platform newline, because the inserted text must not gain a carriage return. A test should pin down the label and both the scalar and mapping InsertText strings exactly.